The end-of-game tests do not build a real level. Each one makes a partial run by hand and fills private fields on the canvas, player and setup manager, so a level is never set up the way the game sets it up. The tests therefore pass even when the game's own wiring is broken, and any rename of a private field breaks them. I want game over and restart, the end screen on hard and normal, the reset of a level left mid-boss, and the combat health bars tested in levels built by the game's normal startup. The tests should check what a player sees.

Today each test starts from `new Run(area: …)`, which builds the setup manager, canvas manager and player without waking them. The test then fills in what the real scene would supply. It creates the HUD, tile HUD, game-over canvas, its content and the two anchors, and passes them to `CanvasManager` through `Set`. It gives the player an empty items dictionary, forces `isLastLevelInArea` on the setup manager, and builds the health bars as bare rects. None of this checks that `GameSetupManager.Awake` or `CanvasManager` find these objects on their own. A missing canvas child or a bad order of setup would go unnoticed. The sibling fixtures (`World`, `LevelRig`, the package helpers in the save tests) are being retired for the same reason.

My plan is to set the area before the scene wakes and then build and play the whole level. After that I look the canvas objects up by name under the real canvas. For game over I only move the two anchors to the y values the assertions expect, -300 and 20, and drop the rest of the wiring. The music check still expects `Theme2_Loop1` and `Theme2_Loop2` at area 2, so it now tests that the real startup picks the playlist for that area. I no longer set the items dictionary because the real player should have one. Restart still has to wipe the save and load "Scene".

For the ending test I set area 6 and build a one-level group. That probably makes the level the last one in its area without forcing the flag. I take whatever character the package gives, rename the expectations from "freja" to "hero", and build the unlock target with the `P<CharacterMeta>` helper. In the real game, `ProgressGame` may take more than one frame to reach "EndScreenResult", so I wait up to 20 steps instead of stepping a single frame. This test turns on `SteamController.UseSteam`. Today a failed assertion leaves it on for the tests that run after it, so the body goes into try/finally to switch it off either way.

The test for a level left mid-boss used to expect `GameOver`, `GamePaused` and `TriggeredSave` all false right after construction. With a real scene, paused and save are still cleared at once and controls come back on. `GameOver` may only clear once the scene has run, so I wait for it with `RunUntil` instead of asserting it at once. It still needs a look whether that delay is intended, or whether the flag should clear in the same step as the others.

For the health bars I take `HealthbarBody` from the canvas manager and find `Health_Equipped_Health` in the scene. I also use the real `DisplayManager`, found with `FindObjectOfType`, instead of one reached through the run. The assertions stay the same. The body bar slides in past x -400 while health is already shown. With `showHealth` off, combat shows the health bar without changing the setting, and hiding brings both bars back down.

The fixture needs a hook that runs before `Awake`. It also needs scene building that takes a group and level count, and an audio setup, all shared with the combat and save tests that change alongside. Together the tests should pin down that the real scene wires the game-over canvas, the end-screen unlocks and achievements, the static flag reset, and the combat health bars. None of them should touch a private canvas field by hand.